Nearly every method and property accessor in the client carries an attribute that forbids the JIT from inlining it. That covers the TaskLib network calls, the Program entry point and config helpers, the checkbox helper, and even trivial model getters and setters. Nothing in the code explains why inlining must be prevented. The attribute adds noise to every declaration, blocks inlining of one-line accessors, and makes readers wonder what behaviour depends on it. The wanted outcome is code without these markings, with every method and property still behaving exactly as it does today.

Right now the members of this TaskLib file are each marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes `GetProjectListEx`, `GetAllCheckedProjectList`, `GetCheckedProjectList`, `GetCheckedProjectListEx`, `CheckOrUnCheckItemList`, `QueryAutoCheckItemState` and `UpdateAutoCheckItemState`. The file imports `System.Runtime.CompilerServices` only for that attribute. The same pattern runs through the project: the other TaskLib partials use the fully qualified form, and `Program`, a checkbox helper and the model classes use the short form. In the models it sits on each `get` and `set`. The attribute changes nothing the methods compute. It only tells the JIT not to inline them.

I can't find a reason for it. None of these methods inspects the call stack or relies on frame identity. They build a signed string, send a request and parse the reply. Applying it uniformly, down to `_id = value` setters, looks like a blanket habit, not a targeted need. So the clean fix is to drop the attribute everywhere, plus the `using` wherever it was the only reason for the import. I considered keeping it on just the network methods, but nothing marks them as special, and a half-removal would leave the same open question. I'll grep for any other `System.Runtime.CompilerServices` use in each file before deleting its `using`.

There are edge cases to check. `Main` keeps `[STAThread]`, since only the `MethodImpl` line goes. For the generic helpers `getlist<T>` and `Deserial<T>`, the attribute is simply removed and their bodies stay untouched. Private methods like `GetCheckedProjectList` have an out parameter, and removing the attribute does not change how it must be assigned on every path. I also need to make sure nothing uses reflection to check `MethodImplAttributes` on these members. That is unlikely, but worth a search, along with the files not yet touched.

For tests, behaviour should stay identical. I'd pin down that the signed strings and parsed results are unchanged. One case is `GetCheckedProjectList` setting `totalPageNum` on the network-error path. Another is `GetProjectListEx` splitting records into its three lists and dropping other types. Model property round-trips should still return what was set. Beyond that, a clean build with no unused-using warnings is the main check.